The function that draws the tariff cards in the registration form has a garbled name, rendereTargetarife, which reads like a typo and makes the code harder to search and understand. It should carry a plain name that matches what it does. Behaviour must stay exactly the same: the step change, the type switch, tariff loading and card clicks all still re-render the tariff grid.

Today the tariff grid is built by rendereTargetarife. It reads the rTyp select and the tarifGrid element, returns early if either is missing, and builds one card per tariff with its runtime in months. A card click sets selectedTarif and redraws the grid. The name is odd: "Targetarife" is unclear and probably a slip for "Tarife", which fits the surrounding names tarifeLaden, alleTarife and tarifeLadeFehler. I am renaming it to rendereTarife. I am not adding an alias under the old name, because a leftover alias keeps the confusing name alive. This is purely a rename. The body stays untouched, as does the check in typGeaendert that clears selectedTarif when the child/adult type no longer matches.

Every caller has to move with it. In this file those are naechsterSchritt when n is 2, typGeaendert, the success and "ok: false" branches and the catch branch of tarifeLaden, and the card onclick handler inside the function itself. The other files changing alongside this one, and any inline HTML handlers or templates, still need a search for the old name. A miss there would only fail at runtime with a ReferenceError. A test should pin down that the old identifier no longer appears anywhere, and that stepping to step 2, switching the type, loading tariffs (including the error path) and clicking a card all still render the grid.